On the Mellat payment callback page for the waiting list, the student is told the payment succeeded even when the settlement step fails. Separately, when the bank result is not successful, no message appears at all. Users should see the bank's error in both cases, so they know what actually happened.

Right now, after verification succeeds, the page sets lblResult to the success text and marks the student and the wait-list entry as OK. It then calls SettleRequest but ignores what it returns. A failed settlement therefore still shows "payment successful". I'll capture SettleRequest's return in Result. If it isn't "0", I'll overwrite lblResult with mellatpayment.RetMellatErrorMessage(Result), since that helper already maps codes to messages. The OK_StudentsWithNCode and OK_WaitList calls run before settlement, so a failed settlement still leaves those records marked OK. This only corrects what the user is told, and whether those updates should be rolled back probably needs a look.

In the later block there is a branch on MyResult that shows MyResult.Messages plus the SaleRefrenceID, but only on the success path. The failure path leaves lblMessage hidden. I'll add an else branch that shows MyResult.Messages without a reference ID, because a failed transaction may not have a meaningful one. A test should check that a non-zero settlement code replaces the success text, and that a failed MyResult makes lblMessage visible with its message.